Scrolling the mouse wheel down over a prop keeps shrinking it until it reaches zero size, and further scrolling flips it inside out, which inverts the user's mirroring. Scroll-shrinking should stop before a prop vanishes or flips. Mirrored props should keep their orientation.

In the scroll branch of PropImage, each wheel step adds mouseScrollDelta.y times 0.05 to the scale. The step is multiplied by the sign of the x and y scale, so growing or shrinking follows the current mirror direction. Nothing bounds the result, though. Once the absolute x or y scale drops to zero, the next downward step pushes it past zero. The sign then changes, the prop mirrors itself, and later downward steps shrink it back toward zero from the flipped side.

I'll guard the step instead of clamping afterward. Before applying the step, I take the smaller of the two absolute axis sizes, add the step, and only apply it if the result stays above 0.025. That threshold is half a step, so it tolerates float drift around multiples of 0.05. A refused step leaves the scale exactly as it was, but because the same delta goes to both axes, the aspect ratio is not kept. Scrolling up always passes the check. A test should shrink a mirrored prop repeatedly and confirm that its signs never change and its size never reaches zero.